The paint routine in this control uses two local flags with misspelled, confusing names, `disposeForeBursh` and `disposeTextDisableBurshappned`. They make the brush-disposal logic harder to read and search. Rename them to clearly spelled names that match the brushes they guard. Painting and brush handling should behave exactly as before.

During paint, when there is text to draw, the code checks `_foreBrush` and `_textDisableBrush`. If either is null, it creates a `SolidBrush` from `ForeColor` or `DisabledForeColor` and sets a local flag. After `DrawString`, it uses each flag to dispose the brush and reset the field to null, so a brush made for one paint never outlives it. The logic is right, but "Bursh" is a typo and "Burshappned" has a stray suffix whose meaning is unclear. Anyone grepping for "Brush" misses these flags.

I'll rename them to `disposeForeBrush` and `disposeTextDisableBrush`, so each flag reads as the disposal marker for its field. Both flags are locals, so every use sits inside this method and nothing outside it can depend on the names. I'm not touching the create-and-dispose-per-paint pattern, because that is a behaviour question rather than naming. No test change is needed beyond the control still painting enabled and disabled text as before.